When a saved game is loaded while the player is in a shop or the bar, the room's list doesn't come back, so the player lands there with no menu. Loading should show the same list the player gets when entering that room normally.

After a cosmos is loaded, the room-specific restore switch only covers the card table and the maze. SPACE_JACK and MAZE_BASE restart their mini-games, and every other room falls through. So GameState.currentMenu stays whatever it was before the load, which is wrong or null for the bar and the parts, addons, scrap and pirate hideout rooms. The cleanest fix adds those rooms as cases that set currentMenu from GetCurrentMenuFromRoom(room). That reuses the lookup that entering a room probably relies on, rather than building a second table of room-to-menu pairs that could drift out of step with it.

In the existing load test, I'll save "Older Ring" with GameState.room set to PARTS_SHOP and clear currentMenu before loading. After the load, the test should assert that currentMenu is the same instance as PARTS_SHOP_MENU, which pins down that the restore really happens.